The app model names its current-location field with an opaque, unclear name, and the sidebar reads it through that name. The model is being reworked so its fields have readable names and a proper app update handles URL changes and page messages. The sidebar's highlighting of This Device, My Devices and Shared has to keep working on top of that reworked model, with unchanged behaviour. The root location should still highlight This Device, and file or preview locations under each entry should still highlight that entry.

Right now the sidebar decides which entry is selected by reading `model.fvl`. For each entry it checks whether that value is a `Urls.Global.Url.Files` or a `Urls.Global.Url.Preview` and compares the first path segment with the entry's id. This Device also matches an empty path, so the root location highlights it. My Devices and Shared require `_path.Length > 0` before indexing, so an empty path never selects them.

What drives this is the model rework. The new app `update` builds `Types.Model` with a field named `CurrentUrl` next to `CurrentPage`, and `pageContent` reads `model.CurrentUrl` as well. With the field renamed, `fvl` no longer exists, so the sidebar has to read the current location under the new name. I considered keeping an `fvl` alias on the model so this view could stay as it is. I'm rejecting that: two names for one value is exactly the unclear naming the rework removes. The matching logic itself stays as it is. Only the field it reads changes, in all six places.

The edge cases are the ones the comments already describe. An empty path counts as this device only, and the other two entries are guarded by the length check. Preview URLs must highlight the same entry as Files URLs. The router handler is also changing: it stops passing segments through `withoutQuery` before `Urls.Global.parseUrl`. I still need to check that `parseUrl` now copes with query text itself. Otherwise a trailing query on the first segment could stop it from equalling `deviceId`, `myDevicesId` or `sharedId`, and the highlight would silently drop.

A test should build models with different current URLs and pin down four cases. An empty Files path selects only This Device. A Files or Preview path starting with `myDevicesId` selects only My Devices. A path starting with `sharedId` selects only Shared. An unrelated URL selects none of them. I'd also add a case where a URL with a query string arrives through the router, to confirm the first segment still matches.